Two test fixtures, CardsAndMenusTests and OfflineGameTests, each carry their own identical private helpers for looking up a nation by name and handing a nation to a player with a troop count. The duplication should go: the helpers should live once where every scene test can use them.

CardsAndMenusTests currently defines static N, which returns the first nation in game.map.nations whose name matches, and static Own. Own detaches a nation from its current owner's NationsOwned, assigns the new owner, adds the nation to that player's list and sets Troops. OfflineGameTests holds a copy of both. Both fixtures derive from SceneTest, which already offers shared protected static helpers such as PlayerNamed. That makes it the natural home, rather than a separate static utility class the tests would have to qualify.

In SceneTest I expose N and Own as protected static and switch N from LINQ First to System.Array.Find. One behavioural difference follows. For a name that doesn't exist, First throws, while Array.Find returns null, so a typo would surface later as a null reference. Own keeps its exact semantics. I then delete both local copies so the calls bind to the base versions and nothing shadows them. The existing tests that use these helpers should keep passing unchanged; that is the check that matters.